Several magnetic keyboard features misbehave. On Mac, restoring default key assignments only works for one kind of Hy keyboard profile, and other Hy keyboards get nothing back. A profile's key and Fn-layer settings are only handled in Mac mode, not in Windows mode. Single-trigger travel values are read from the wrong buffer and drift onto the wrong keys when some checked ids are not in the layout. Timing waits around profile reloads also use a different timer than the rest of the device code. All Hy keyboards should get correct defaults and travel values on every OS.

When the Mac default is restored for a key or Fn-layer button list, the code clones MacButtonsParam or MacFnButtonsParam from ProfileDefalut. It does this only if the profile is an HyOHIDKeyboardProfile or an HyKeyboardTravelProfile. The Mac lists are probably declared on HyKeyboardProfile, so testing for the travel subtype leaves any other HyKeyboardProfile with no default at all. I am changing both branches, the button list and the Fn list, to test for and cast to HyKeyboardProfile. The HyOHID branch stays first and is unchanged. I still need to check that the cast resolves to the same members and that no profile type that is neither of these ends up taking this path.

In the comparison routine near the profile check, the block that reads profile.ButtonsParam and profile.FnButtonsParam is guarded by IsMacMode. That means on Windows the button lists are never compared or copied there, which looks like a leftover rather than a rule. I am removing the condition so the block runs in both modes and keeping the braces as a plain scope. The Mac-specific lists are still chosen where IsMacMode is read elsewhere.

The single-trigger loading has two defects. First, SingleTriggerTravel comes from source1 or source masked with 0xFF, even though the travel values for these keys are meant to come from travels. Second, index only advances when a checkIds entry matches a layout key. If an id is missing from the layout, every later key reads the value that belongs to its predecessor. The device returns one value per requested id, so index has to be the id's position in checkIds and must advance on every pass. I am moving the increment outside the match and reading travels[index] in both single-trigger loops. I am also rewording the quick-trigger comment, which states the old match-count rule, so it describes the position-based reading. One edge case matters here: an id that does not match must still use up its slot, and an id that appears once must not advance index twice. The profile-list insertion of KeyTravelParam with mode 2 keeps using the new SingleTriggerTravel value.

After HidDevice.ReloadProfile and GetDeviceSensitivity, the code waits a second before restoring HyKeyParams. That wait uses TimerEx.Delay. The device layer is moving its chunk gaps and pre-read waits to HighPrecisionTimer.Delay2 and Sleep. I am switching this call to HighPrecisionTimer.Delay2(1000) so every wait goes through one timer. I still need to confirm that Delay2 keeps the UI responsive the way TimerEx.Delay did.

For tests, I want a layout where checkIds contains an id that is absent, placed between two present ones. The key after the gap must get its own travel value, and the same must hold for quick-trigger press and release. Restoring Mac defaults should return the stored lists for a plain HyKeyboardProfile and for the travel profile. The button comparison should now also give its result when IsMacMode is false.